Premium players in the friends list see a challenge cost of 0. If they have less energy than the normal cost, they still get the missing-energy button and cannot challenge a friend. Premium players should always be able to challenge friends for free.

At the moment the view sets neededEnergy to 0 for players where profile.HasPremium() is true, so the label reads 0. But EnoughEnergy compares the SpEnergy currency against GetSpEnergyMultiplayerFriendConfigCost() with no premium check. A premium player with too little energy therefore sees "0" on the label and still gets MissingEnergyVSButton instead of the active VSButton. The comment near the cost even says this openly. The cause is that the cost display and the enough-energy check each apply their own rule.

The smallest fix is to make EnoughEnergy return true when the user has premium, while keeping the existing rule that `amount >= neededAmount` counts as enough. I could build one shared "effective cost" helper, but a single added check is enough, so that is what I'll do. I'll also update the comment. A test should log in a premium player with 0 SpEnergy, add a friend, and check three things: VSButton is active, MissingEnergyVSButton is hidden, and the label reads "0".